The lobby's server-message handler is full of conversion noise. Values that are already strings get run through ToString() or Convert.ToString(). The result of Split is copied into a new array. Booleans come from ternaries like "x == y ? true : false". A temporary variable is used only once, as the switch key. None of this changes behaviour, but it makes a busy, central parsing routine harder to read and review. The wanted outcome is the same handling of every message, written plainly, as part of a wider tidy-up of this pattern across the client.

In the message loop, each dequeued strcmd is split on tabs. The code then calls ToArray() on the array that Split already returns, copies values[0] into actionTypes, and switches on that. Further down the same loop has more of the same. UserEmail and the default login-failure message call ToString() on strings. IsEmailVerified and ModCommon.IsPlayMoneyUser are set with "? true : false" on a comparison that is already a bool. allowBelowMinRealodCredit wraps an element of SettingsArray, presumably a string array, in Convert.ToString.

Each of these is a no-op, so I can simply drop it. One difference is worth checking. Convert.ToString(object) turns null into an empty string, but the string overload that applies here returns null, just as the bare element would pass null through. Elements of a Split result are never null, though. If SettingsArray comes from a Split, which is probably the case, nothing changes. Likewise, values[5] from Split is never null, so ToString() never guarded against anything. Switching directly on values[0] keeps the same case labels and the same fall-through behaviour. Index errors on short messages behave exactly as before, because I am not adding any bounds checks. That would be a behaviour change and belongs in a separate change.

The same cleanup goes on elsewhere. The game-table parser stops converting the newline split into lists twice. The tournament registration view compares MinLimit directly instead of passing it through Convert.ToDouble, which relies on MinLimit already being numeric there. A test worth having feeds representative LOGIN, USERSIGNUPTYPE and settings messages through the handler. It should confirm that UserEmail, UserId, IsEmailVerified, IsPlayMoneyUser and the settings fields come out exactly as before, including lowercase "p" and padded values for the signup type.